The KML/KMZ export breaks when the program runs outside Windows, for example under Mono or .NET with libgdiplus on Linux. The Google Maps logo and the resized photos are not written into the KMZ working folder, and source photos cannot be opened. Separately, exporting a whole folder of GPX logs instead of a single file fails when the footer is written, because there is no single source file name. Both exports should produce a complete KMZ on any platform. A folder export should also get a sensible flight name in its footer.

Every path in this module is built by joining pieces with a literal "\", for example PathConfig & "\KMZ\logo.png" and PathConfig & "\KMZ\" & FichierTrouve. The strings go straight to ImMKGPXExportLogo.Save, Image.Save and Image.FromFile. On Windows that works. On Linux, "\" is an ordinary file-name character, so the save lands on a file with a backslash in its name instead of inside the KMZ folder, and FromFile looks for a file that does not exist. The photo paths passed to InsertionImages and KML_PhotoOverlay are built the same way, so reading them fails too.

I could rewrite every join with Path.Combine, but those strings are used well beyond these calls. FichierKML, for one, is kept in the "\" form, and the new test asserts Dossier & "\2012-03-23T150004Z.kmz". Changing how paths are built would ripple through the whole program. The smaller move is to leave the internal strings alone and convert them only where they reach the graphics API, by replacing "\" with IO.Path.DirectorySeparatorChar. On Windows that replace does nothing, so Windows behaviour does not change. The same conversion is needed in the EXIF reader and in the image table export, and RetailleImage has to tolerate libgdiplus rejecting SetPropertyItem on an in-memory bitmap. Other System.IO calls that still use "\" probably need the same check.

KMLPied builds a FileInfo from SourceFile to get the flight name. When the user picks a folder, SourceFile is "", and FileInfo of an empty string throws, so a folder export dies at the footer. In that case I fall back to SourcePath, and the name becomes the folder name. If SourcePath ends with a separator, Name may come out empty, which is worth a look.

A test should run the KMZ export on a small three-point log. It should check that doc.kml contains "Vol: vol.gpx" and that logo.png is present in the archive. A second test with a photo folder should check that the resized image is added, and a folder export should run to the end without throwing.